The scene builder for the main game produces a scene that does not fully work. Through this builder, the tutorial manager gets only its black overlay and the in-game tap-to-jump panel. The talking pig, its dialogue box, the pointing hand and the skip popup are not set here, so the tutorial has nothing to show. After a round, the end popup does not carry on from the score to the best score, the celebration or lucky wheel, and the end buttons. The rating and replay-confirm popups are also missing. Built scenes need the full tutorial and the full end-of-round flow.

Today the Tutorial step in MainGameScene does two jobs inline. It creates the BlackOverlayPanel image with the UI/TutorialCircleFocus material, a CanvasGroup and a TutorialCircleFocus, and assigns it to blackOverlayPanel. It also assembles the FTUETutorial object and turns it into a prefab: the hidden FTUETutorialPanel, the TapArea and TVOSTapArea buttons, and the FTUETVOSControl. Beyond the overlay and the FTUE prefab, this method assigns no tutorial prefab of its own; the lines that follow set transforms and level prefabs. The top-level build ends with Notifications(canvas). I would check whether the end popup's fader events get hooked up anywhere else, but nothing in this builder does it.

I will not add the pig, dialogue box, hand and skip popup to this already long method. I will move all of the manager's tutorial pieces into a separate static builder that receives the TutorialManager and the canvas. The overlay and FTUE code moves there with the same behaviour. The new prefabs sit beside them, including the pig's animator states and events. The Tutorial step then makes one call to that builder, and its own work shrinks to the popup-derived transforms and the ftueGroup and checkpoint prefabs.

The end-of-round flow gets its own builder too, called last from the top-level build with the popup and canvas. It wires the score, best-score and lucky-wheel faders and the achievement finished event to EndGameTransition as persistent listeners. It also adds the popup's appear animation, builds the celebration, creates the rating and confirm popup prefabs, and adds the fireworks and EndGame notifications. Placing the call last matters. It looks up the AchievementManager with FindObjectOfType and reads popup.endGameTransition and the manager's camera and podium references, so all of these must already exist. I still need to check that they are created earlier in the build.

A test should build the scene and check three things. First, every tutorial prefab field on TutorialManager is non-null, and the overlay carries the circle-focus material and component. Second, each fader's OnFadeInFinished has exactly one persistent listener pointing at the matching EndGameTransition method. Third, ratingPopupPrefab and confirmPopupPrefab are set on the popup.